Finishing a daily does nothing yet. Both the call that records a finished daily and the call that pays its rewards throw "not implemented", so a daily can never be completed or rewarded. A finished daily should keep the player's best result, judged by points. It should pay soft currency for each reward line the player earned, and a reward line that has already been paid must not be paid again.

Right now SetAllHoleHasCompleted and ProcessDailyRewards on the daily both throw NotImplementedException, so the daily flow stops there. For the first one, I store the result when the daily is not yet completed or when the new points are higher than BestPlayerPoint. The ranking is by points because the daily leaderboard posts points. Shots and objectives are stored along with the points, so the best result stays consistent. A worse replay still leaves the state Completed. I need a new BestPlayerObjectives field, because the rewards depend on it. The manager's ResetDailies should clear that field along with the score, the points and the acquired indices.

For the rewards, I get the day's list from the daily settings through GetDailyDataListToUse(CurrentDay). I pay index i only when i is below both the list's count and BestPlayerObjectives, and only when RewardsAcquiredtIndex does not already contain i. So a better replay pays just the new lines, and a repeated call pays nothing. After the loop I flag the wallet profile for saving. The System using goes away, since nothing here throws any more. A test should check three things: a lower-points replay does not replace the best result, each reward line is paid exactly once even across repeated calls, and a later result with more objectives pays only the newly reached line.